When the consignments feature is turned off, switching the app language leaves the dashboard's view model and the nearby-location widget showing text in the old language. Their texts should refresh on a language change whether or not the consignments feature is enabled.

Right now ReloadLanguage on the dashboard only dispatches its refresh when ViewModel, ExpandableNearbyLocationWidget and _searchViewNavigation are all non-null. The comment says _searchViewNavigation is only assigned when the consignments feature is on. So with the feature off, the whole dispatched block is skipped. That block calls ViewModel.ReloadLanguage() and ExpandableNearbyLocationWidget.ReloadLanguage(), so neither of them ever picks up the new language. The navigation label is optional, but it is gating work that does not depend on it.

I'll drop _searchViewNavigation from the outer condition and null-check it inside the dispatched lambda, around setting its Text. The view model and widget calls stay on the dispatcher as before. I'll also fix the comment to describe the new behaviour.

A test should cover both cases. With the feature disabled, a language change must still reload the view model and the widget. With the feature enabled, the label must also get the translated "WidgetMeineSendungenTitle".